The play-time test currently models the player leaving and returning with a restart helper. That helper does not show that the next launch is a genuinely new run with fresh global state. The test should model the player stopping the application and starting again. It should then confirm that a new global context exists and that total play time still persists across that boundary.

Today the test calls Restart() after waiting for the TimeInGame1m event. It then reads TotalPlayTime from IPreferenceManager and expects at least 60. Nothing checks that the global state was actually torn down. A restart that reuses the same GlobalContext would pass just as well, so the test can't tell persisted preferences from values still held in memory. I want the sequence to match a real session end. I'll capture GlobalContext.Instance, call EngineStandIn.EndApplication(), then StartGame(), and assert with AreNotSame that the instance changed. That way the preference check means something. The using for GlobalContext probably comes from Brarorix.Injectro.Core. The OptionsUIPanel using looks unused here, so I'll drop it.

Ending the application changes what survives afterwards. The player-run test elsewhere asserted on SceneContext.Instance and GlobalContext.Instance after the run. If teardown now really happens, those may no longer be valid by then. That test should instead record the scene name and the global context inside an Application.quitting handler, before the scenes go away, and assert on the captured values. The handler must be unsubscribed in the finally block. The remaining analytics assertions still need to hold after the new start.